The command-line runner can start procedures and data-store cursors when given a program name, but it cannot run web objects. If the named type is a web page or a web component, the runner has no way to drive it. It should be able to run one as a page would: take name=value arguments as posted request fields, process and draw the object, then print its event metadata and the HTML it rendered. This lets web objects be checked from the console in the same way procedures already can.

Today Main resolves the type by name from the assembly that holds pevpublica. It then makes one check. If the type implements IDataStoreHelper, it goes to RunCursor. Anything else is created with the context and passed to RunProcedure. A web handler would end up on that procedure path, which has nothing to do with how pages run. So I need a new first branch that catches GXHttpHandler types before the existing two checks, and leaves cursors and procedures exactly as they are.

A web object reads its input from HttpContext.Current, not from constructor arguments. So I will build an HttpContext around a fake HttpRequest for the object's .aspx URL. Its query string is the remaining args joined with "&". The HttpResponse writes into a StringWriter so I can print the output afterwards. GXWebComponent needs special handling. Inside a page it lives under a prefix, so I will embed it as W0002 and add that prefix to every posted name. Then I call componentprocess and componentdraw, as a host page would. For a plain handler (a data area) I create it without the context, call InitializeDynEvents, then cleanup. I set the default theme to "Humano" because drawing probably depends on a theme being set. Afterwards I clear HttpContext.Current so it does not leak, and connections still close through the existing path.

One edge case: with no extra args the form string is empty, and that should still work. A test should pin down a few things for a component called with a field. The field is picked up under the W0002 prefix, EventMetadata is printed as key and value, and the HTML follows. Procedure and cursor runs should print what they do now.